When a new request lists external image links, the server downloads whatever address it is given, including this machine and hosts on the local or internal network. Such links should be refused with the same error as a malformed link, so that only images on outside hosts are fetched.

Right now UploadImagesAsync only checks that each link parses as an absolute Uri with an http or https scheme. If not, it throws SimpleErrorMessageException("2"); otherwise it hands the link to WebClient. Nothing looks at where the host points. Checking the host string alone is not enough, because a name like localhost or any DNS name can resolve to an internal address. So I resolve linkUri.DnsSafeHost with Dns.GetHostAddressesAsync and reject the link if any returned address is local. I reuse the existing error "2".

For IPv4, and for IPv4-mapped IPv6 after MapToIPv4, I reject 0/8, 10/8, 127/8, 169.254/16, 172.16/12 and 192.168/16. For IPv6 I reject loopback, link-local, site-local, fc00::/7 and the unspecified address. A failed DNS lookup will now throw from the lookup call, and I still need to check how the caller handles that. I also need to confirm that System.Net is imported. A test should start a local server, call UploadImagesAsync through reflection with a link to it, ignore the later database failure, and assert that the server received no requests.